The link to the simulator mishandles reads that don't line up with message boundaries. A read that ends partway through a message, or starts in the middle of one, can stop later updates from reaching the gauges. The link should skip the broken fragment and keep applying the updates that follow, without dropping or restarting the connection.

The link reader probably assumes each read holds whole messages. When one ends early, as with "ui a/b 3", or begins with the tail of an earlier message, as with "ubscribed/dataref 5", parsing can go wrong. It may throw, drop the rest of the buffer, or reset the connection and subscribe again. With the Cockpit harness now collecting Application.ThreadException and asserting none at dispose, a throw on the UI thread would also fail the test. I want the reader to resynchronise on the next real message start and ignore the junk before it, rather than rebuild the connection.

There are edge cases. A leading fragment can itself start with "u" while not being a message. A message can follow the previous value straight away, as in "5uf". A value can be cut off at the end of a read. The test should send a short read, then a read that starts mid-message and holds a good airspeed update. It should check that TabVal[0] reaches 1300 and that "sub sim/cockpit/electrical/battery_on" was sent exactly once, which shows the link was never re-established.